The generated Python interop wrappers for Aspose.Pdf wrap arguments and return values in explicit casts to types they already have, such as (System.Int32) on int parameters, (bool) on bools, and (Object) on self. The casts change nothing at runtime, but they clutter the generated code and draw redundant-cast warnings. The wrappers should read cleanly without them and behave exactly as before.

In the Paragraphs wrapper, GetRange and RemoveRange pass arg_0 and arg_1, and Insert passes arg_0, through (System.Int32) casts before they reach the library. The null branch of the cast helper also writes ((Object)self).FromObjInstance() even though self is already usable as is. The same pattern shows up elsewhere. PaginationArtifact's StartPage and EndPage setters and Rectangle.Rotate get (System.Int32). Rectangle.Contains, the MarkdownSaveOptions setters and TeXMemoryOutputDirectory.GetFile get (bool). Some cast helpers write FromObjInstance((Aspose.Pdf.Collection) tobj) right after an "is" pattern has already typed tobj. One return writes (int) __result where __result is declared int. These are probably all no-op casts, the parameter types in the wrapper signatures still need a quick check, and they only add noise and compiler warnings.

I'll drop each cast and pass the value straight through, keeping the parentheses so the call shape stays the same. I'm not suppressing the warnings instead, because removing the casts leaves simpler code. The one thing to watch is overload resolution. If a cast picked between overloads, removing it could bind a different method. Rectangle.Rotate has two overloads, so I need to confirm the argument type alone still selects the int one. Further generated files with the same pattern need the same treatment. A test should build the wrappers without redundant-cast warnings and show that GetRange, RemoveRange, Insert, Rotate, the boolean setters and the null path of the cast helpers return the same results as before.